When a row is selected, its parent is told only after the row already marks itself selected. Rows of an addable property set are then never put into the parent's selection list. Newly selected rows should be listed once, and rows already selected should not be listed again.

Right now, when a row is selected, the method clears `Selected` on the other rows. It then sets `selected = true` and invalidates the header strip. Only after that does it raise `SelectKeyFrameChanged` or `SelectPropertyChanged`. For addable property rows, the parent probably reads the row's selected state in that handler to decide whether to add the row to its selection list. By then the flag is already true, so every row looks selected already and is skipped. I need to look at that handler to confirm it really checks this flag.

The smallest fix is to raise the events first and only then set the flag and repaint the header. I'll leave a short comment explaining the order. Passing an "already selected" value in the event args would also work, but it would change the event signature and its other subscribers for no gain. If the row is already selected, the events still fire, the parent still skips it, and no repaint happens, as before. A test should select an addable row that is not yet selected and check that it enters the list exactly once. Selecting it again should not add a second entry.